The Report Log screen has no test showing that picking a device narrows the log to that device. If the device filter regresses, printouts from every device could appear while one is selected. Users rely on this filter to trace what a specific printer produced, so the behaviour should be covered.

This is only a test, so the question is what the Report Log screen should do. It has a device combo (cb_Device), a refresh button (btn_Refresh) and a grid (fg_ReportLog) with a "Device" column. I want to pin down that choosing a device and refreshing leaves only that device's rows in the grid. I am not certain the filter is wired correctly today, and this test will tell me. I seed two samples, 7211 and 7212, and two devices with type 7 named "Ward Printer" and "Desk Printer". I add one soutlist row for each, both dated NOW() so any default date window probably includes them.

I then select "Desk Printer" with FindStringExact on the UI thread through m_xLab.Run, click refresh, and gather the distinct Device values from row 1 to the last row, skipping the header. Asserting that the result equals exactly { "Desk Printer" } catches two failures: an unfiltered result, which would also show Ward Printer, and an empty grid. Other test data in the shared database could leak in, but filtering by device keeps those rows out.